Tapping retry on the leaderboard only empties the stored entry list. It leaves the old profile pictures behind, which the tab buttons do clean up. Retrying should tidy up the same way a tab switch does, so stale pictures don't pile up or linger on screen.

Right now retryBtnPress hides the retry button, shows the warning panel, and calls FacebookScript.instance.leaderboard.Clear(). It then sets leaderBoardObj to this and re-requests getLeaderboard with levelName and myListType. The doc comment even admits that, unlike the tab buttons, it does not destroy the old profile pictures before clearing. So every retry can leave picture objects from the previous attempt behind. The tab buttons already handle this through cleanLeaderboard(). Rather than copying a second destroy loop into retry, I'll call that same helper so both paths clean up identically.

I still need to check that cleanLeaderboard() also clears FacebookScript.instance.leaderboard. If it doesn't, I'd be dropping the list reset. I'll also confirm it copes with a list that is empty or only partly filled after a failed request. The doc comment gets updated to say retry now matches the tab buttons. A test should retry after a partial load and check that no leftover pictures remain and the list is empty before the new request.